The period-splitting helper that turns a date range into day, week, month, quarter or year buckets works, but it is hard to read and maintain. The day bucket's code talks about "weeks", so a reader can easily think it builds weekly periods. Every bucket ends with a no-op projection and a throwaway local, one return has a stray double semicolon, and the first-day-of-week helper computes a week number it never uses. Please tidy this up so each bucket reads clearly. The periods returned for every bucket, their names and their start and end dates must not change.

The method switches on `EnumTimeBuckets` and builds a list of `TimePeriodResult` for each case with LINQ. Every branch follows the same pattern. It calls `Enumerable.Range` with a period count, projects each offset to a start (and sometimes an end), maps that to a `TimePeriodResult`, and then appends `.Select(f => f)` before `.ToList()`. The result goes into a local (`dayResult`, `monthResult` and so on), which is returned on the next line. The identity select does nothing, and the locals add nothing either. The year branch even ends with `return yearResult;;`.

The day branch is the one that actually misleads. Its anonymous type has `WeekStart` and `WeekEnd`, and the lambda parameter is `week`, although each item covers one day: `startDate.AddDays(offset)` up to one millisecond before the next day. Its logic matches the week branch almost exactly, so it probably began as a copy of that branch and was never renamed. I'll rename these to `DayStart`, `DayEnd` and `day`. The comment above it already describes day periods correctly, so the names will agree with it.

I'll return each chain directly and end it with `.ToList()`. I'm keeping the LINQ shape rather than rewriting the branches as loops or pulling out a shared generator. The branches differ in how they count periods and how they compute ends: the day branch uses a millisecond-before end, month uses `DaysInMonth`, and quarter uses `AddMonths(3).AddDays(-1)`. A shared abstraction would hide those differences, which are the part a reader most needs to see. The count formulas, the `getFirstDayOfWeek` realignment in the week branch, the name formats and the final `return null` for unmatched cases all stay as they are.

In `getFirstDayOfWeek`, the code reads `ciCurr.Calendar` and calls `GetWeekOfYear`, but nothing uses `wk` or `calendar`. The result comes only from `dateTimeFormat.FirstDayOfWeek` and the delta arithmetic. Removing both lines should not change the returned date. `GetWeekOfYear` called with the culture's own rule and first day should not throw for an ordinary `DateTime`, so I don't expect any observable side effect to disappear. I still need to check whether `System.Globalization.Calendar` is used anywhere else in the file. If it isn't, the using for `CultureInfo` still has to stay. The week-name computation in the week branch may use its own calendar, which I'm not touching.

There are a few edge cases to keep in mind, even though the logic doesn't change. The counts stay exactly as written. Day uses `(endDate - startDate).Days + 1`, so the last day period can still run past `endDate`. Week divides days by 7 after realignment, so the last week can extend past `endDate`. Month and quarter depend only on year and month. Year ignores everything except the year. Names still depend on the current culture for the "MMM" month abbreviation and the week number. I must not quietly "fix" any of these while reformatting.

Tests should pin the current output so the cleanup is clearly behavior-preserving. Day from Jan 1 to Jan 3 should give three periods named `yyyy-MM-dd`, each ending one millisecond before the next one starts, with startDate's time of day kept. Nov 2023 to Feb 2024 by month should give four periods with names like "2024-Jan" under a fixed culture. Feb to Aug 2024 by quarter should give three quarters starting Jan, Apr and Jul, named "2024-Q1" and so on. A multi-year span by year should give Jan 1 to Dec 31 for each year. Week tests should fix the culture so the first day of the week and the week numbers are deterministic, and should cover a start date that gets moved back. A value outside the handled cases should still return null.